I want a string of pearls whose sizes follow an image. Today, touching circles along a curve can't take their sizes from a picture. The image is given as a mesh with vertex colours. Each circle's radius should go from a "black" radius to a "white" radius with the brightness under its centre, and neighbours should still just touch. Without this, halftone-style pearl patterns have to be built by hand.

The new component walks the curve from its start and places each circle. It reads the colour of the closest mesh point under the centre and maps brightness, raised to a power, from Rb to Rw. The tricky part is spacing. The next centre sits at r + r′ along the curve, but r′ depends on where that centre lands. So I iterate: guess r′ = r, find the point at that distance with SphereTools.NextAtDistance, re-read the radius there, and repeat a bounded number of times until it settles within a fraction of the tolerance. Using the current radius for both circles would be simpler, but neighbours would overlap or leave gaps wherever brightness changes. A few other cases end the walk. A mesh whose vertex colour count doesn't match its vertex count gives empty outputs. If no closest mesh point is found, the colour counts as black. The walk stops at a non-positive radius, at the end of the curve, or at the maximum point count.

The test needs a mesh on the second input, so I feed it from a Param_Mesh added to the document and expire the component. It uses a 10-unit line over a quad that runs black at x=0 to white at x=10. The power is left at its default, which is probably 1 given the linear expectation. The test should pin three things. The first radius must equal Rb. The second centre must sit at 1/0.95, which only holds if the spacing uses the radius at the new point. Every radius must track 0.5 + 0.05·x within a small band.